The generated SkyrimSE implementation wrappers name framework types with root-level paths such as global::BSScript.IFunction, global::BSIntrusiveRefCounted and a bare Main.GameInfo. The interfaces actually live under NetScriptFramework.SkyrimSE, so those names resolve to the wrong thing or nothing at all. The wrappers need to refer to the real fully qualified types so that they compile and the base-type offset lookups match the intended interfaces.

Right now each wrapper's type-info property calls Main.GameInfo.GetTypeInstanceInfos with its own id, such as 4594 here. Its offset lookup compares typeof(T) against global::BSScript.NativeFunction3<…>, NF_util.NativeFunctionBase, IFunction and global::BSIntrusiveRefCounted. These give offset 0 for the function interfaces and 8 for the ref-count base, and a zero pointer for anything else. The interfaces sit in NetScriptFramework.SkyrimSE and NetScriptFramework.SkyrimSE.BSScript, not at the global root, so the global:: names are wrong. Inside NetScriptFramework.SkyrimSE.Implementations, a bare Main can also bind to something closer than the framework's Main class. I will fully qualify both: NetScriptFramework.Main.GameInfo, and global::NetScriptFramework.SkyrimSE.… for every type.

I could drop global:: and rely on the enclosing namespace, but explicit qualification is what the other wrappers are moving to. It also avoids ambiguity when a nearer namespace contains a type or member with the same name. The type ids, generic arguments and offsets (0, 0, 0, 8) stay exactly as they are. Only name resolution changes. The same edit has to go through every generated wrapper, including the explicit interface member implementations on NativeFunction1 and the others. A test should check that asking for BSIntrusiveRefCounted returns Address + 8, that the interfaces return Address, and that an unlisted type still gives IntPtr.Zero.